The value lookup helper can crash with a NullReferenceException when its catch fallback tries to stringify a null object. It also never disposes the selection dialog it shows when several rows come back. It should return a string without throwing and release the dialog's resources.

When the try block throws, the catch returns obj.ToString(). Nothing guarantees obj is non-null at that point. The method checks obj == null only after the try/catch, so a null obj reaching the catch throws from inside the exception handler and hides the original failure. Convert.ToString(obj) gives an empty string for null and matches the Convert.ToString already used for the single-row case, so I use that instead of adding a separate null check.

For the multi-row path, frmSelect is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so every call leaks its handles. Wrapping it in a using block disposes it on every exit: when frm.Result is returned on OK, and when the method falls through to return "". frm.Result is read before disposal, so the value should stay valid. A test should check that a null obj in the fallback yields an empty string, and that cancelling the dialog still returns "".